Loading an exported classification model for evaluation fails for the mirror-based task. The loader looks for a single model file, but the export produces a model directory. The re-imported task's trainer is therefore never configured, and evaluation after export and re-import does not work.

When this task loads from an exported folder, it builds a path from the task folder plus SizCaTaskItem.MODELFILENAME. It only configures _trainCmd (WorkspaceDir, IndexLabel and so on) if File.Exists finds that path. The model for this task is now exported as a directory holding a config XML and a trained .txt file. The train command's new ImportProperty takes that directory: it copies the .txt into the workspace, rewrites the model property in the XML to point at the copy, and sets OutputFileName. So the check has to look for SizCaTaskItem.MODELDIRNAME with Directory.Exists. Testing for a file inside the directory would bind the loader to file names that ImportProperty finds on its own by globbing for *.xml and *.txt.

If the directory is missing, _trainCmd stays unconfigured, as it did before when the file was missing. The normalization branch above is left alone. I still need to confirm that MODELDIRNAME matches the name the export writes. The test should train through the composite, export a zip, extract it, load it with CreateAllTaskForEvaluate, and check that normal and abnormal lots get scored.